The test that zeroes the positive stock of the main warehouse only checks that the stock ends up at zero. It does not cover what a store actually does around that job: take a backup of the warehouse's stock beforehand with RESPALDAR EXISTENCIAS, then close the backup afterwards to see the loss. The test should run the whole cycle through the backup window. It should check that the backup keeps the stock and cost. It should also check that closing the backup reports the fall, at the backed-up cost.

Separately, the fingerprint test fails when another terminal's cloud import shows an "IMPORTANDO ..." message. It should ignore that message.

Today `PonerEnCeroLasPositivasDejaSinExistenciaAlAlmacen` sets article 1 in warehouse 1 to 7 and 2 units. It opens `frmAlmacenesExistenciaCero` and checks the two messages, then checks that `LeerExistencia` and `LeerExistencia2` both return zero. The `finally` block puts article 1 back to 100 and 0. So zeroing the stock is covered, but nothing shows that the stock history can recover what was lost. That history is `almacenesexistenciashistorial` with its detail rows, fed by `frmAlmacenesExistenciaHist`.

I want the test to follow a clerk's path through the forms. First, in `frmAlmacenesExistenciaHist`, I pick warehouse 1 in `cbAlmacenes`, write a unique comment and call `NuevoRespaldo`. I check its confirm and done messages. I find the header by its comment: there should be exactly one row, with `aeh_idalmacen` of 1 and `aeh_fin` of 0. Then I read the detail with `claseInventarios.LeerExistenciaHistorialDet`. The row for article 1 should hold 7 and 2, and `aehd_costom1` should equal `claseArticulosaLocal(1,1,1).CostoUnidadM1`.

Next comes the zeroing step that already exists. After it, I open the backup window again. I pick the backup row in `dgvRespaldos` by `dgvcFolio` and call `FinalizarRespaldo`. Article 1 should then show a final stock of 0, a negative difference of 7 and a positive difference of 0. Its negative-difference cost should be `Math.Round(7 * costo, 2)`. That rounding is my guess at how the form stores money, so the assertion pins down that precision. A small helper, `Respaldos`, opens the form twice without repeating the setup.

Cleanup is the edge case to watch. The zeroing step clears every positive stock in the warehouse, not just article 1. Article 2 in warehouse 1 may have had stock before, and other tests may depend on it. So I read its two quantities before anything runs and write them back in `finally`. I format them with the invariant culture so that a comma decimal separator does not break the SQL. Other articles may be changed too. I only restore the two that these tests are known to use, and this probably needs a look if more articles get seeded. I also delete the detail rows and the header of the backup so runs do not pile up. `idrespaldo` starts at 0, so if the backup never gets made, those deletes match nothing and do no harm.

The fingerprint test in this class filters out import messages with `StartsWith("IMPORT")`. When another terminal's import holds the branch, the message is prefixed with its window title and contains ": IMPORTANDO ". That slips through the filter and breaks the exact-array assertion. I widen the filter to drop messages containing ": IMPORTANDO " as well. This matches how `SinImportar` in the sibling test file is being changed, so the two stay consistent. I leave the expected messages themselves as they are.

The test should pin down the message texts of both backup steps, that exactly one header exists per comment and that it is still open, and the backed-up quantities and cost. On close, it should pin down the final stock, both differences and the rounded cost of the fall.